The private field that holds the hint text behind the `BackgroundText` property is misspelled as `_backgroudText`. The same typo appears in several smart WinForms controls. It should read `_backgroundText` everywhere, so the field matches its property and searches for it find every use.

Each of these smart controls keeps its placeholder hint in a private string field named `_backgroudText`, which is missing an "n". The public `BackgroundText` property reads and writes that field and calls `Invalidate` when the handle exists. The paint code passes the field to `TextRenderer.DrawText`, with the rectangle narrowed by `RemoveWidth` and drawn in grey. The typo changes no behaviour. It only makes the field harder to find next to its property, and it recurs in sibling controls in the same namespace.

I am renaming the field in place and leaving the public `BackgroundText` name alone, so callers, designers and serialized form data are unaffected. The rename has to cover the declaration, the getter, the setter and the draw call in every control that carries the misspelling. Other files also change, so after the rename I'll search the project for any leftover `_backgroudText`. Since the field is private and behaviour is unchanged, the only thing to confirm is that the build succeeds and the hint still renders.